The KNN weather generator gives wrong numbers around missing data and at the end of the year. A missing value (-999) in the pool is replaced by a mean that includes the other -999 entries, which drags it down. A chosen day's -999 can also be copied straight into the generated series. Window days that run past day 364 land one day too late in the next year. I want missing values filled with the mean of real observations, and year wrap-around to be exact.

When the search window runs past the end of a year, both window-building loops wrap it into year i + 1 with day_bdy = dayobserv + k - 364. Days are indexed 0 to 364, so position 365 should be day 0 of the next year. The current formula gives day 1, so every wrapped day is one day late. Day 0 of the next year is never reached, and the last offset points at day 1 past where it should. Changing the offset to 365 in both loops fixes this. Both loops need it, or they would wrap the same window position to different days.

For missing values, the pool builder now uses Accord's Mean over the whole varIN[j] array. That mean counts every -999 entry, so one gap in a series pulls the replacement far below the real climate. I will average only the entries that are not -999. That matches what the comment says the replacement is for: keeping the covariance from being distorted.

The generation step also has a gap. It copies varIN[k] at neighborind[preind] straight into varOut, so if the historical day was missing, -999 appears in the output. It also becomes lastVariables for the next day's distance ranking. When the copied value is -999, I will use Mvarobserve[preind, k] instead. That is the pool row for the same position, so it already holds the cleaned mean, and the output stays consistent with the values the distances were computed from.

A test should put a single -999 in one variable. With three years of 365 days, the pool row for that day should equal the sum of the other values divided by 3*365 - 1.